The balance-point calculation builds its upward and downward load formulas from the wrong named cells. It subtracts the workbook's length cells where the weight cells belong. So the layer where the upward load first reaches the downward load, and the split of that layer, come out wrong. Both the layer-by-layer pass and the split of the key layer should use the upward and lower weight cells. The loads would then reflect the actual weights.

Cal_Comp reads the addresses of the named cells Cell_UpLength and Cell_LowLength into myRng_2 and myRng_1, and uses them in the formulas it writes for the loads. It loops until Cell_UpLoad is at least Cell_LowLoad. Then the routine currently called Cal_Find splits the key layer. It rebuilds Cell_LowLoad as the SUM of Col_Fric from KeyRow + 1 through the end-bearing row, minus myRng_1, which also points at Cell_LowLength. Lengths are the wrong term to subtract from a load. The fix is to point both places at Cell_UpWeight and Cell_lowWeight. Rewriting the SUM ranges or hard-coding offsets would not help, because the ranges themselves are fine. Excel name lookup ignores case, so the lower-case "low" should resolve. It is worth checking that the sheet actually defines these names, and that MyNameList, which Check_Err validates at startup, lists them so a missing name stops the run cleanly.

While I'm here I rename Cal_Find to Cal_Detail. It refines the key layer rather than searching for it. The comment in Cal_Comp's loop that names the next step has to follow. The callers that invoke Cal_Find still need a look and must be updated, or the build breaks. A test should check that both load formulas reference the weight cells, and that on a known sample sheet the loop stops at the expected layer.